Two problems come up when a release fails partway through an export to IBM OnDemand. First, with one index file per document rather than per batch, a failure leaves the current document's index file open and never cleans it up. A naive cleanup, though, would also delete documents that already finished. Second, when the image file extension is set with a leading dot, such as ".tif", cleanup after a failure does not remove the images already moved. A failed release should close and remove only the unfinished output, keep completed per-document output, and work whichever way the extension is written.

Right now the connector's Close path only calls CloseArd when m_ArdPerBatch is set. In per-document mode, ExportDocument opens an index file, and CloseArd(true) runs at the end of each document that succeeds. If a document throws after its index file is open, for example because the image to move is missing, nothing closes that file. Close(false) skips CloseArd because m_ArdPerBatch is false. The handle leaks, and the half-written index file stays in the index folder.

The simplest fix is to make Close call CloseArd whenever the release did not succeed, not only in per-batch mode. That routes a failed per-document release through the same cleanup as a failed batch. But it brings a new problem. After a document finishes, m_ArdFileName still holds that document's name. If the next document fails before opening its own index file, CloseArd(false) would clean up under the old name and delete finished work. So right after the per-document CloseArd(true), I clear m_ArdFileName to an empty string. The image deletion helper already skips an empty name. I prefer this to tracking a separate "document in progress" flag, because the empty-name guard is already there. I should still check that CloseArd itself copes with an empty name and no open file, and doesn't throw or delete anything it shouldn't.

The extension bug is separate. The delete helper builds its search pattern as paramFileName + "*." + m_ImageFileExtension. With ".tif" that becomes "*..tif", which matches nothing, so moved images survive a failed release. Trimming leading dots from the extension when building the pattern fixes this whether the setting is written "tif" or ".tif". Other places that use m_ImageFileExtension probably still need a look for the same double dot, but cleanup is the one that fails here.

For tests, I extend the existing all-or-nothing failure test by setting FileExtension to ".tif". That way it proves the leading dot no longer blocks deletion, while the index folder, image folder and temp folder count still end up clean. A new per-document test exports a good document and then a broken one, and asserts that Release throws. It also asserts that the index folder still holds the first document's two index files and the image folder holds its one ".tif".

A second new test drives OnDemandConnector directly. It opens the connector with ArdPerBatch false and exports a document whose image path doesn't exist, expecting an IOException. After Close(false), it checks that the open file count is back where it started and that the index folder is empty. The count comes from /proc/self/fd, so this test is Linux-specific.